The gradient button fails when its client height drops to zero, for example when a shrinking parent squeezes it flat. Resizing to zero height should not throw, and once the height grows again the button should paint exactly as it did before.

ReinitializeBackBrush runs on every resize. It disposes the old backBrush and builds a new vertical LinearGradientBrush over a rectangle one pixel wide and ClientSize.Height tall, going from SystemColors.ControlLight to ControlDark. When the height is zero the rectangle is empty, and the brush constructor rejects an empty rectangle. So a layout that collapses the button makes the resize handler throw. I could skip building the brush at zero height and leave backBrush null, but then paint code that uses backBrush would need null checks. Clamping the height with Math.Max(1, ClientSize.Height) is simpler. At zero height nothing is visible, so a one-pixel gradient does no harm, and the next resize rebuilds the brush at the correct height. I also want to state this zero-height case in the method's doc comment.

The test should set Height to 0 and then back to 100, and check that painting matches the earlier baseline with no change. That proves the zero step does not throw and leaves no trace.